The view-model setup method that applies the initial grouping and restores the selection is spelled "firsstart" in several Galvalia view models. The typo makes it harder to search for and read. It should be spelled correctly everywhere: in each definition, each call and each comment that mentions it.

In this view model, the constructor ends with a call to firsstart. Its doc comment says that the constructor and OnLoaded both set up the grouping, and whichever runs first sets _isloaded. The filtering method also mentions firsstart by name in the comment explaining why it returns early while _isloaded is false. The name is only a misspelling of "first start", and the same private method name appears in sibling view models too. This is a rename only, with no change in behaviour.

I rename the definition and its call in the constructor, and fix the comment in the filter method, so that nothing keeps the old spelling. A rename tool is safer than a plain text replace, but I also search for any leftover "firsstart" in comments, including the OnLoaded doc comments in the other view models. Because the method is not public, probably nothing outside each class calls it, though the search should confirm that. The only check needed is that the project builds and that the old spelling no longer appears anywhere.